The example console's command handling and setting parser do redundant work that makes them harder to read. The drop, record and flip commands share one branch that re-inspects the command string to decide what to do. Setting an enum option by name scans the choice list twice, once to check for a match and again to find its index. A test helper also runs the same views regex twice. I'd like these cleaned up with no change in behaviour, including the "error: the player holds no camera" message.

Right now "drop", "record" and "flip" with no arguments fall into one shared switch section. Inside it, an if/else chain first checks whether `_heldCamera` is null and then compares `command` again to choose between `Drop()` (which also clears `_heldCamera`), toggling `SetRecording`, and `Flip()`. The switch has already matched on the command, so the chain repeats that work. I'll give each command its own case guarded by `_heldCamera != null`. The existing shared section stays after them as the fallback that only prints the error. C# picks the first case whose pattern and guard match, so this order keeps the behaviour. The fallback has to stay below the guarded cases, or it would catch everything.

For `EnumSetting`, the guard uses `Any` with a case-insensitive comparison, and the body then calls `FindIndex` with the same predicate. I'll run `FindIndex` once in the guard, bind the result as `choice`, and require `choice >= 0`. An unmatched word then gives -1 and falls through to the later cases just as it does now. `FindIndex` is already called on `GetChoices()`, so its return type supports it. Dropping `Any` probably also means this file no longer needs `System.Linq`, but I still need to check for other LINQ uses before removing the import. Two test files also lose their unused `System.Linq` imports, and the `Views` helper stores its regex match once instead of matching twice.

Tests should check that each of the three commands acts on a held camera and that `drop` leaves the player holding nothing. With no camera, each should print the same error and return true. An enum setting should accept a choice in any letter case, and an unknown word should not be applied.